SMTP settings written for older firmware do not read back correctly. The record header always claims version 3, while the body layout depends on firmware, and Parse picks the layout from that byte. Settings saved for firmware up to 285 come back garbled. Writing and then parsing should return the same address, port, login and password.

Today ToArray on SmtpConfig always writes 3 as its first byte, followed by the port split into high and low bytes. The body after that follows firmwareVersion. Up to 285 it uses fixed-width fields, and from 291 it appends the subject. Parse chooses its layout from the version byte, so it only agrees with the writer when the firmware really produces a version-3 body. For older firmware it reads the fixed-width fields as the newer layout.

I could make Parse ignore the byte and branch on firmware. But the byte is meant to name the layout, so I'd rather write the right value: 1 up to 285, 2 for 286 to 290, and 3 from 291. That makes the header honest for any reader, and the doc comment above ToArray has to say so. The 286–290 gap needs a look to confirm Parse treats version 2 consistently. A round-trip test at firmware 262 and 300 should pin down that address, port 587, login and password all come back unchanged.